The analytics tests check the test console, but nothing checks the main job: that using a lesson actually gets recorded in the analytics file. We need coverage for an ordinary session: open a lesson, step forward with the Next button, jump back with a breadcrumb, use two annotation tools, then save the class and load it again. The file should record the lesson opening, each step change with how it happened and how long was spent, and each tool used, tied to the right step. Without this, the recording could break and go unnoticed.

Today the analytics test class checks that exactly one ZalreviaGoogleAnalyticsHandler exists, and it has a section for the second job, the analytics test console. There is also a helper, ReadAnalyticsFile, that parses the written file into AnalyticsData. Nothing drives a lesson the way a user would and then checks what lands in eventsHistories, actionsHistories and toolsHistories. The first job, recording the app's use, is untested. I want a test for it, placed ahead of the console section.

I'll build the scene the way the activated app opens it. That means a main camera with an MCam rig aimed at a "Figura" with a collider, an event system, InterfaceInitializer on "Managers", and UniqueLessonManager, StepSetupManager and SideHtmlContentManager. I register it as the builder for "Poligonos" in SceneManager.sceneBuilders and load it by name, so the scene-load event goes through the same path as in real use. I could call the analytics handler directly, but that would only test the handler's bookkeeping. It would not show that the UI actually reports to it. So the navigation and the annotation tools go through World.Click on real objects. The test clicks NextButton, the breadcrumb for classPoligonos, and the FreehandBtn and TextBtn under AnnotationMenu. Then it calls ZalreviaClassFileSaver.SaveToPath and LoadAFile on the saved aula1.xml.

I need two small lookups. Active finds an object by path and fails with the missing path named, so a renamed button gives a clear message. Crumb looks through the BreadcrumbsElement children of TopMenu's breadcrumbs holder and returns the one whose name matches the step, or null if none does.

The assertions set the expected shape of the file. There is exactly one event history, category "SceneLoad" and name "Poligonos". That also means saving and loading the class must not log another scene load. There are exactly two action histories, in order. The first is "Poligonos/defPoligonos" tagged "Navigation", from the Next button. The second is "Poligonos/classPoligonos" tagged "DirectClick", from the breadcrumb. The first step's elapsedTime must fall between 900 and 1200. The test waits 30 frames after loading and 60 after Next, so this range probably reflects that frame-driven time, though the units still need a check. The tool histories must read FreeAnnotation, TextAnnotation, SaveScene, LoadScene in that order. Every one must carry the step "Poligonos/classPoligonos", because all of them happen after the jump back.

These counts are exact on purpose. A duplicate navigation entry, a missing save or load record, or a tool entry stamped with a stale step would each fail the test. The elapsed-time range is wide enough to allow for frame timing but still catches a time that is never set or never reset. The data folder from World.Reset is used for both the save and the analytics file, so each run starts clean.